The time-entry page code is cluttered with casts that do nothing and with locals that are never read. Every control-building method casts `__ctrl` to `IParserAccessor` even though the parameter is already a `Control`. The banner is cast to `UserControl` before `InitializeAsUserControl` is called. Each data-binding handler fetches `BindingContainer`, casts it to `DataGridItem` and stores it in `Container`, then never uses it. This noise hides what the methods actually do and trips style checks. The sibling pages are being tidied the same way, so this page should read just as cleanly while building and binding exactly as it does now.

This page builds its tree through a family of `__BuildControl…` methods and `__BuildControlTree`. Each one takes a `System.Web.UI.Control` and immediately writes `((System.Web.UI.IParserAccessor)(__ctrl))` to get a parser. `Control` already implements `IParserAccessor`, so the conversion is implicit and the cast says nothing the compiler doesn't already know. The banner method behaves the same way. It assigns a new `Banner_ascx` to `this.Banner1`, then calls `InitializeAsUserControl` through an explicit `UserControl` cast. That call only compiles on a user-control type, so `Banner1`'s declared type probably already exposes it. I still need to check the field's declaration before dropping the cast, so that the call resolves to the same method.

The more interesting clutter is in the `__DataBind__control…` handlers for the day list, the project list, the category list, the duration box and the description box. Each declares `DataGridItem Container` and assigns it from `target.BindingContainer` through a cast. After that it only sets `target.DataSource` or `target.Text` from page members such as `_dayListTable`, `ListUserProjects()`, `ListGridCategories(this._userInput.ProjectID)` and `_userInput`. Nothing reads `Container`. The local looks like a leftover of a binding pattern where expressions refer to the row, and none of these expressions do.

I'll make the same mechanical edit throughout instead of restructuring anything. The sibling pages are getting the same treatment: the parser casts, the `UserControl` cast and, in the calendar page, the `WebControl`/`ListControl`/`Style` casts on property setters are all going. Keeping this file in step means every page reads the same way. I could also fold the `target` declaration into its assignment, or inline `sender`. That would be a style change beyond removing dead code, and it would make this page differ from the others for no benefit, so I'll leave it.

One edge needs to be stated honestly. Deleting the `Container` assignment is not purely cosmetic. The cast to `DataGridItem` would throw if `BindingContainer` were some non-null object of another type. After the edit that throw can no longer happen. For these handlers that is the intended outcome, because nothing depends on the container. Still, I should confirm that each of these controls really sits inside the grid's item templates, so I'm not quietly masking a wiring mistake. A null `BindingContainer` casts cleanly either way, so that case doesn't change. Reading the `BindingContainer` property is presumably free of side effects, but I'll keep that in mind while checking.

Nothing else has to change to keep this compiling. The parser variable keeps its declared type `IParserAccessor`, so every `AddParsedSubObject` call stays as it is. `__ctrl.ID = "Banner1"` and the handler wiring are untouched. Any other pages with the same `Container` pattern are worth a look in the same pass.

For verification, the page must compile cleanly and render the same control tree, with the same literals in the same order. Binding the grid must still fill the day, project and category dropdowns from the same sources, and the duration and description boxes must still show the `_userInput` values. A test that binds a row in edit mode and checks each control's `DataSource` or `Text` would pin that down, along with a smoke check that the banner still initialises with ID `Banner1`.